The hotel picker's name search, which pages hotels through the server, has no test coverage. A test is wanted that searches by a known name and by a name that should match nothing. It should check the matching hotel code and the reported total count, so that regressions in paged hotel lookup get caught.

The test class already has a server fixture and sets the service channel's session id from it, so tests here can call HotelConnect against real seeded data. Nothing exercises SearchHHotelPage, the paged lookup that SelectHotelVm.Refresh probably relies on, where it passes the search text as the hotel name and asks for the first page. I want a fact that mirrors that call. It builds a PageUtil with page index 1 and page size 10 and searches for a THHotel whose _name is "演示".

The test should pin three things. That search returns exactly one hotel, coded "H0001". The ref page comes back with _totalCount set to 1. A name like "无此酒店" returns an empty result. Reusing the same page object for the empty search is fine, because the assertions only check the returned collection. The expected code and name depend on the fixture's seed data, which still needs a look to confirm that it has that demo hotel.